In the colouring scene, two things are wrong. The per-frame logic that every game scene shares never runs, because the drawing scene's own Update hides it. Semi-transparent brush pixels merged onto the picture also come out too transparent, so half-opaque strokes punch see-through holes even over opaque areas. Both need fixing so the scene behaves like other game scenes and saved pictures keep the right opacity.

DrawingScene declares a private Update, so the per-frame work in SB_GameScene's Update is probably being hidden rather than run. I'll make it a protected override and call base.Update() first, before the paused and popup check. That way the shared behaviour runs every frame, even while input is ignored. This relies on SB_GameScene's Update being virtual, which I still need to confirm. I'd rather override it than copy its body into this scene.

In the pixel merge, pixels whose line alpha is below 1 are blended with weight 1-_c2.a for the existing colour. The resulting alpha, though, is _oa*_c.a + _c2.a*_c2.a, which squares the stroke alpha. A 0.5 stroke over a fully opaque pixel gives 0.75 instead of 1. The standard "over" alpha is _c2.a + _oa*_c.a, and that is the only term I'll correct. Fully opaque line pixels are still copied unchanged. A test should blend a half-alpha pixel over an opaque one and expect alpha 1, and over a fully transparent one and expect 0.5.